The test comments cite tracker numbers such as "JOBS #17" (and, elsewhere, "issue #28"). A reader without that list can't follow them, and they will go stale. Each comment should describe the behaviour it covers in its own words, with no reference to outside numbering.

The DevaTests class comment opens with "JOBS #17, the Deva: …". The comment on the host-driven class below it opens with "JOBS #17 through the host: …". In both, the rest of the sentence already says what is being tested: each Deva type readied beside the hero sees him, strikes with its own move and dies under blows; the cheat panel's Deva spawns in seed 4's first room strike the hero and fall to his swings, with F3 keeping him standing. So the tag adds nothing a reader can use. I only need to drop the prefix and keep the descriptive wording, starting from "the Deva" and "through the host".

This is part of a sweep across the test comments. The encounter, boss and loot test files carry the same prefixes and need the same edit, including "issue #28/#34" and a trailing "(JOBS #21)". No code changes, so no test needs adding. The suite should still build and run as before.